The test helper that plays a fight can only be built by walking through the arena and pressing Start itself. Some tests reach a fight by another route and need a player object that waits for that coming fight without redoing the arena steps.

Today the FightPlayer constructor does everything in one go. It fills the jinrai slots, presses Start, and then waits for two things: the active scene to be "SystemFight", and InfoText to read "Fight !". There is no way to get a FightPlayer for a fight that begins some other way, for example after a test has already pressed Start itself. The bot tests need that.

I'll move the two waits into a public Meet method that uses the stored _run. The existing constructor calls Meet at its end, so its behaviour stays the same. A second constructor takes only the GameRun and stores it, and the caller calls Meet once the fight is on its way. This works better than adding a flag to the long constructor, because the arena steps stay in one place and callers choose when to wait. One edge case: the short constructor does not wait for anything. Any later Fighter or exchange query before Meet would run against the wrong scene, so callers must call Meet first. A test should build a player this way after starting a fight by hand, call Meet, and then play on.